The user-management status messages set `_lblStatus.Text` through needless `(string)` casts on values that are already strings: a string literal or the result of `string.Format`. The casts add noise and suggest a type conversion that isn't happening. This affects the add, modify and delete handlers. Clean them up so the code reads plainly, with identical runtime behaviour and the same message text shown to the user.

In the add, modify and delete branches, each path checks whether `result == 7`. For add, that means the username already exists. For modify and delete, it means an error has occurred. Each path then writes a message to `_lblStatus.Text`. Every one of those assignments wraps either a string literal or `string.Format(...)` in `(string)`. Both are already `string`, so the cast compiles to nothing and only clutters the line. I'm dropping the casts and leaving the literals and the format strings with `_tbUser.Text` untouched. That keeps the user-visible text exactly the same.

I'm not adding a helper or reshaping the branches. The goal is readability, not restructuring, and the `result == 7` handling stays as it is. The same kind of cleanup is happening alongside: in another file, the `(int)` casts on `AlarmItem` arguments to `CheckAlarm` are being removed. That only compiles if `CheckAlarm` accepts `AlarmItem` directly, which probably needs a look. No test should change. If one exists, it should pin down that the status text for a duplicate username, for the error case, and for each success message stays byte-for-byte the same, and that the text boxes are still cleared on success.